Every database test class in the suite sets up this workstation's Configure row by hand. Each does it in its own way, and none cleans up. Whichever class runs first leaves its row, and later classes silently inherit the wrong settings. Station setup should be shared and consistent, and each test class should leave no station row behind.

In EventSetupTests the constructor assigns Module1.pCurrentConfig directly. It inserts a Configure row for Module1.PcName only when none exists, then loads pDTConfig with a plain SELECT *. SaleTests, DocumentTests, StockTests and CrystalPrintTests repeat the same pattern with different column lists and different pDTConfig queries. Because the insert is skipped when a row already exists, a test that asks for a particular config string can get a stale row from an earlier class. Nothing ever deletes that row. The result depends on test order. StockTests even patches BarcodePrinter both in the database and in the in-memory row to cope with this.

I'll move this into the shared SqlServerFixture as ConfigureStation(config, optional laser printer) and RemoveStation. Each test class calls the first in its constructor or test method and the second in Dispose. EventSetupTests already has a Dispose, so I only add the RemoveStation call there. I could make the local insert always overwrite instead, but that would still leave the five copies drifting apart. A test should confirm that pCurrentConfig and pDTConfig match what was requested, and that no Configure row for the station remains afterwards.